Importing SAML metadata from an identity provider's URL accepts any address scheme, such as ftp or file, and fetches from it. Metadata should only be read from http or https addresses, and any other scheme should be rejected clearly instead of being fetched.

Today `ReadXmlFromUrl` hands `idpUrl` straight to `WebRequest.Create`. That call picks a handler based on the scheme, so an ftp or file address is fetched like any other. I want to reject those before any request object exists. Checking the type of the object `WebRequest.Create` returns would also work, but it means building the request first. So I parse the string with `Uri.TryCreate` as absolute and throw `NotSupportedException` when the scheme is neither `Uri.UriSchemeHttp` nor `Uri.UriSchemeHttps`. `Uri.Scheme` comes back lowercased, so an uppercase scheme still passes.

If the string does not parse as an absolute URI, it falls through to `WebRequest.Create`, which will probably raise its own error as before. Callers that catch errors from the import probably need a look to see how they surface the new exception.

The test should pin down that an ftp address pointing at 127.0.0.1 throws `NotSupportedException`. It should throw before any connection is attempted, so the test does not depend on the network.